Two bugs in the main window. First, a name that matches the first row of the anniversary list is not flagged as a duplicate, either when adding or when editing. Matches on other rows are caught. Second, the key that places each anniversary in this year or next year reads today's date as text. It only works when the system shows dates as dd/MM/yyyy, so on other regional settings the year is wrong. Both should work regardless of row position or locale.

ExisteNom loops over LstAnni and returns the index of the last row whose fifth column matches, ignoring case. When nothing matches it falls through and VB returns the default 0, which is also the index of the first row. The add path tests `Case Is > 0` and the edit path tests `Position > 0`, so a real match on row 0 is read as "no match". I'll have ExisteNom start at -1 and document that. Then both callers need `>= 0`. On the edit path the test `Position <> LstAnni.FocusedItem.Index` still lets the focused row keep its own name, including when it is row 0. Any other callers of ExisteNom probably treat 0 as "absent" as well and still need a look.

The date key builds MMdd from the stored line with `Mid(Ligne, 4, 2) & Mid(Ligne, 1, 2)`. It compares that to the same slices of Today converted to a string, so the result depends on the current culture's short date pattern. I'll use `Format(Today, "MMdd")`, which gives the same four-character shape as the stored value under any locale. That keeps the plain string comparison correct. An anniversary falling today is still not less than today, so it keeps the current year.

Tests should cover these cases:
- A duplicate of row 0 is refused.
- A name with no match gets -1.
- Editing row 0 without renaming it is accepted.
- Under a non-dd/MM culture, a date earlier this year rolls to next year and a later one does not.